The implementation classes' `TypeInfos` properties refer to the framework entry point as just `Main`. Inside the `NetScriptFramework.SkyrimSE.Implementations` namespace this name is no longer reliable and can resolve ambiguously or to the wrong thing. Every implementation class must still reach the framework's `Main.GameInfo` type lookup, so the project keeps compiling and type information stays correct.

Today each implementation class, including this one for `hkArrayBase<hkQemMeshSimplifier.Contraction>.MustEndWithSemiColon`, returns `Main.GameInfo.GetTypeInstanceInfos(id)` from `TypeInfos`, here with id 10718. C# resolves the bare `Main` by searching outward from `NetScriptFramework.SkyrimSE.Implementations` through enclosing namespaces and usings. If another `Main` is reachable along that path, probably a game type or namespace named `Main` elsewhere in the SkyrimSE assembly, the identifier stops reaching `NetScriptFramework.Main`. That breaks compilation or binds to the wrong symbol.

I'll fully qualify it as `NetScriptFramework.Main` at every such site. A using alias or renaming the clashing symbol would touch shared or game-mirrored names and would not survive regeneration. Full qualification is local and unambiguous. It has to be applied to every implementation file, both the block-bodied form here and the expression-bodied ones. The type ids stay the same. A build should confirm the ambiguity is gone, and a check should confirm `TypeInfos` still returns the same instance infos for id 10718.